A restore wizard that restores a revision straight from its FTP or cloud copy has no way to learn which database files the SQL Server backup holds, short of downloading the whole backup first. The revision record in the backup file keeps only the guid, date, backup type, storage type, backup size and length. The file list needs to travel with each revision in the backup file. That way a restore can move the data and log files into the target's folders, renamed after the database when that is asked for, before anything is downloaded.

Today each revision record in the .talrerix file is written and read field by field: the guid and date, then the backup type and storage type as ints, the backup size, and then the length of the compressed and encrypted payload. Nothing says which logical and physical files the SQL Server backup contains. So when someone restores an uploaded revision, the file list has to come from the backup itself. The revision info type is getting a DataFiles array of BackupFileInfo, filled from RESTORE FILELISTONLY when the backup is made. The file format has to carry that array too, so the browser can read it from a copied file's record.

I'll put the list into the record just before the length. It is written as a count followed by, for each file, the logical name, the physical name, the IsLog flag and the size. Reading uses the same order. Placing it before the length keeps the existing bounds check on the payload intact. On writing, a null DataFiles becomes an empty array, and null names become empty strings, because BinaryWriter.Write(string) throws on null. A file with no list therefore round-trips as an empty array, not as null.

This changes the layout, so older readers must not misread new files and the new reader must not misread old ones. I'll bump the Mark string from "TalreRix backup file 1" to "…2" so the mark check rejects the other layout. Old version-1 files will then probably fail as not being backup files; I still need to confirm that this is acceptable. The class summary needs updating as well. A test should upload a revision, restore it from the FTP copy with ChangeFilenamesWithDbName set, and check that it yields one data file and one log file whose target names contain the new database name.